Snapping positions to the scene grid is wrong. Values are always cut toward zero to a multiple of `Scene.unit` instead of going to the nearest multiple, so an object at 0.2 with a 0.254 unit lands on 0 rather than 0.254. Positions should snap to the nearest grid step on each axis, including negative values, so imported objects line up where users expect.

Right now each axis computes `(int)(res.x / Scene.unit) * Scene.unit`, which truncates toward zero. It then tries to round up when the remainder `Mathf.Abs(res.x % Scene.unit)` is above 0.5f. The remainder can never reach `Scene.unit`, so with a unit like 0.254 that check never passes, and the result is always truncated. If the check ever did pass, the correction would add a whole ±1 in world units instead of one grid step. Both the threshold and the step assume a unit of 1. The fix is to compare against `Scene.unit / 2` and add `±Scene.unit`. I'm keeping the existing truncate-then-correct structure rather than switching to `Mathf.Round(res.x / Scene.unit) * Scene.unit`, so the change stays small and the three axes stay uniform. The comment also needs to say the code rounds, not truncates.

For negative inputs, C#'s `%` keeps the dividend's sign and the int cast truncates toward zero, so the `Abs` plus a sign-dependent step correctly moves away from zero. The sign test parses as `(Scene.unit * res.x) > 0`, which is fine while the unit is positive. An exact half step stays truncated because the test is strict `>`. Float error near that boundary may tip it either way. Tests should pin 0.6 → 0.508, 0.2 → 0.254, -0.2 → -0.254, and a value just under half a step staying put.